The adventure panel decides whether the "upgrade general" option is available using a hard-coded 12 as the level cap. Game-wide tuning values like this are being gathered into a single shared parameter set. The cap here should come from that set, so that a change to the cap reaches this panel too.

In AdventureController, when the panel is set up for a source and target general, UpgrateGeneral.interactable is set to sourceGeneral.Level < 12. The literal 12 is the maximum general level, written inline. Other places that apply a level cap would each need to agree with it by hand. The wider cleanup moves magic numbers into GameParams: battle attack cost, hospital fee, the move speeds. The level cap belongs in the same place, as GENERAL_MAX_LEVEL. I keep the strict "<" comparison, so a general exactly at the cap still cannot be upgraded.

This file does not appear to need a new using directive, unlike some battle controllers that add "using Game;". That probably means GameParams already resolves here, but I should confirm it compiles. GENERAL_MAX_LEVEL has to be defined as 12 so behaviour stays the same. Any other hard-coded 12 used as a level cap probably deserves a look. A test should pin that a level-11 general can upgrade and a level-12 general cannot.